The welcome window's backup step does not reliably save the current Updates list and Exclude list. It copies the Infos, Updates and Exclude files into the backup folder under the computer's name, but it still reaches the Updates and Exclude paths by their old bare names rather than where the program now keeps those settings. Both backup places in the welcome window should copy the same Updates and Exclude files the rest of the program uses, so a restored backup matches the live configuration.

Today, in two places in frmWillkommen, the code copies InfosTXT, UpdatesCSV and ExcludeTXT into Backupverzeichnis. The copies are named "Infos_", "Updates_" and "Exclude_" plus Rechnername, and existing files are overwritten. Both copy blocks sit inside a Try with an empty Catch. UpdatesCSV and ExcludeTXT are referenced unqualified. Elsewhere the program reads such paths and settings through GWC: GWC.ExcludeKBTXT, GWC.WillkommensbildschirmAnzeigen and GWC.Aktion. So these two bare names probably either no longer resolve or point at something other than the paths the rest of the program now uses.

I'll qualify both references as GWC.UpdatesCSV and GWC.ExcludeTXT in each backup block. I could instead add local aliases or bring GWC in through an import. Spelling the owner out matches how the new frmWillkommen2 and the Tools tests address these values, and it keeps it obvious which path is copied. InfosTXT stays unqualified here. I still need to check that it resolves to the intended path and does not have the same problem. I should also search the rest of the project for other unqualified uses of UpdatesCSV and ExcludeTXT.

The edge case that makes this matter is the silent Catch. If a source path is wrong or empty, CopyFile throws and the rest of the backup is skipped without any message. The Infos copy runs first, so it could be saved while the Updates and Exclude copies are not. A test should point GWC.UpdatesCSV and GWC.ExcludeTXT at temporary files and trigger the backup. It should then assert that Updates_<name>.csv and Exclude_<name>.txt appear in the backup folder with the same content, and that an existing backup is overwritten.